When the assay signals are computed, the caller learns nothing about which molecules stand behind each piece of raw data. For every raw-data class and every (carbon number, DBE) cell that actually holds data, I want to know which molecules of the types assigned to that class fall in that cell, returned in a form the caller can store or compare. Callers should pass in how molecule types map to raw-data classes. They should no longer pass the fixed mass-fraction array, which is probably not needed. This lets later steps relate fitted molecules back to measured data.

ComputeAssaySignals currently takes the stored data qualities, the computed composite distribution keyed by class name (a double[,] per class), and a fixedMassFrac array. It finishes by scaling volFrac with the inverted per-type averages. It returns nothing that ties molecules to the cells of the raw data. The link between a cell and its molecules only exists implicitly, through molecule type, carbon number and DBE. The method has no knowledge of which molecule types feed which raw-data class, so it cannot build that link itself.

I will change the signature. It drops fixedMassFrac, which probably has no remaining use here, though every caller still needs a look. It adds a Dictionary<int, string> from molecule type to raw-data class and an out List<string>. After the volume-fraction step, I walk each class in computedCompositeDistribution and each cell of its array, and skip cells whose value is zero or negative. For each remaining cell I collect the indices of molecules whose NumCarbon equals the row index, whose MoleculeDBE equals the column index, and whose type maps to that class. The indices are joined as "i:" tokens, and the string is appended only if it is non-empty. I use TryGetValue so that types with no mapped class are simply ignored and do not throw. I keep the output a plain string list rather than a richer structure because it is easy to store and compare.

There are some edge cases. The row and column indices are used directly as carbon number and DBE, which assumes the arrays start at zero for both. A cell with data but no matching molecules produces no entry, so the list length need not equal the count of populated cells. The list order follows dictionary enumeration, then carbon number, then DBE. While here, I remove the unused System.Collections import. I also shorten Infrastructure.DistType.Discrete to DistType.Discrete, which probably resolves through an existing namespace import, and that should be checked. Callers must be updated to supply the mapping and receive the list.

A test should build a small distribution with a few positive cells, one zero cell and one unmapped type. It should assert the exact strings, including the trailing colon, and check that zero cells and empty matches are left out.